The routing-style enum members used by the tree layout are being renamed: the straight-line member becomes Straight. This layout must keep the same behaviour afterwards: straight edges by default, and no target port bound for straight edges.

Today the class stores its routing style as an int initialised from LayeredRoutingStyle.Plain. BindTargetPort returns early when the style equals that same value, because straight lines need no target port. The other files follow the same renaming. The multi-parent style's SimplePolyline becomes Straight, the placer's SingleSourcePort becomes Fork, and EdgeRoutingStyle.PolyLine becomes Plain. So "Plain" no longer reliably means the straight-line style. If I left Plain here, it could compile against a different member and quietly turn port binding back on for the default style. I therefore switch both places to LayeredRoutingStyle.Straight together, so the default and the early return stay in step.

The field holds a cast int, so any code that sets edgeRoutingStyle from a stored number still needs a look to confirm the numeric values line up. The comment still says "plain style". I'll leave it as it is unless I decide to reword it. A test should check two things. With the default style, BindTargetPort leaves the target side unbound. With a non-straight style, the target port does get bound.